Views opened by the test helper leave their BluetoothProtocol connected after the view is disposed. The protocol's receive loop then sits in Receive and keeps a thread-pool thread busy, which can starve later tests. Disposing a view should also end its link.

Today OpenView creates a BluetoothProtocol, connects it to the armband listener, accepts the server side as link, and hands the protocol to a new ShowView that it shows. Nothing closes the protocol. Once the view is disposed, the receive loop started for it probably stays blocked in Receive and holds its pool thread. Over many tests these held threads add up, because each test leaves one behind. I could make every test close the protocol itself. Tying the close to the view's Disposed event inside the helper is simpler, since every caller gets the cleanup. The lambda captures a local copy of the protocol, because an out parameter cannot be captured. The view's own disposal code may already touch the protocol, so I need to check that calling Close after that does no harm.

The test in the other file that checks the zhenlv timer is the one to use. Before closing the view, it sends one EMG frame over link and pumps the UI briefly. That way the receive loop has handled a packet and is blocked in Receive waiting for the next when the view closes. That test should show that disposing the view releases the loop and does not leave it hung.